The preview loop in Lightning_PreviewSet that positions the main lightning renderer and its branch renderers uses three nested loop counters named index1, index2 and index3. Inside long expressions that index into PC_Vertices, PC_BranchActive, branchRenderer, branchRendererGO and myLightningBranchData, these names make it hard to tell which array each counter belongs to. That makes it easy to misuse one counter and hard to review the code. I'd like the counters renamed so each one says what it walks over. Runtime behaviour must stay exactly the same.

The method places mainRendererGO at the start point, turns it toward the end point, and takes z as the distance between the two. It then loops over the active lightning's PC_Vertices. For each vertex it sets a position on mainRenderer, scaling x and y by amplitudeAttenuation and z by the distance. Inside that vertex loop it walks every branch in myLightningBranchData. For each branch it disables the renderer, and if PC_BranchActive is set it re-enables it, sets the vertex count and width, orients the branch GameObject, and walks that branch's own PC_Vertices to set positions.

The problem is only readability. The counters index1, index2 and index3 carry no meaning. In one long SetPosition call, index2 picks the branch and index3 picks a vertex within it, and a reader has to trace the loop headers to see that. Because the branch loop sits inside the vertex loop, it is especially easy to write index1 where index2 is meant. Both are plain ints, so the compiler would not catch that slip.

I'll rename them to vertexIndex, branchIndex and branchVertexIndex. These names match the arrays being indexed: main-bolt vertices, branches, and per-branch vertices. I considered a bigger cleanup, such as caching myActiveLightningSet.myLightningData[internalLightningID] in a local. Moving the branch loop out of the vertex loop would also be natural, since it redoes the same branch work once per main vertex. But either of those changes more than names. Hoisting the loop changes how often SetVertexCount and the branch work run, and it also changes behaviour when PC_Vertices is empty. For now I want a purely mechanical rename that reviewers can check at a glance, so I leave both ideas for separate work.

For edge cases, the renamed loops must keep the same bounds. vertexIndex stays strictly less than the main PC_Vertices length. branchIndex stays less than the myLightningBranchData length, and it still indexes branchRenderer, branchRendererGO and PC_BranchActive, which presumably have matching lengths. branchVertexIndex stays less than the current branch's PC_Vertices length. Every occurrence inside the expressions has to switch over together, including the x, y and z reads in each TransformPoint call. Missing one would either fail to compile or leave a stale name pointing at the wrong array. The deprecated SetVertexCount and SetWidth calls stay as they are.

Nothing else needs to change. The counters are locals scoped to their for statements, so no other member or file can refer to them. The public fields and the methods around this block keep the same signatures.

There is no direct test for this loop, and a rename should not need a new one. If a check is wanted, a play-mode test could build a preview set with known vertex and branch data. It would then assert that the renderer positions and the enabled flags on branch renderers match before and after the rename. That pins down that the right branch and vertex indices are still used and that inactive branches stay disabled.